The on-screen keyboard's shared state lives in cryptic fields such as K1, K2, H2, H6, Win_X, Win_Y and WinD_XY. These names tell a reader nothing. Someone reading a key-release handler cannot tell that K1 is the one-shot Shift state, K2 is Caps Lock, H6 is whether the Shift tile is lit, or H2 is the current panel mode. The comments are built around the same opaque names. I want these fields to have names that say what they hold, used the same way across every handler and comment, with no change in behaviour, so the keyboard code can be read and maintained safely.

In this file the release handlers for tiles 11412, 11413 and 11414 send Ctrl+X, Up and Ctrl+Z. Each one checks K1 twice, once for 0 and once for 1, and sends the same keystroke either way. Then each sets K0 = 2, resets K1 to 0, puts PK11401C/PK11401E back to their idle opacities, clears H6 and calls ShowKeyCaptions(). From the letter handlers elsewhere, K1 is clearly a Shift modifier that lasts for one key release. K2 pairs with it in an XOR-style case choice, so it is Caps. H6 is reset alongside the Shift tile's opacity, so it tracks whether the Shift key is lit. The screen-geometry fields Win_X, Win_Y and WinD_XY are the screen width, screen height and an edge margin, and H2 is the panel mode written next to start_Application.

The trouble is only readability. Every comment has to explain the meaning of these fields again, and that is where confusion creeps in. I'm renaming them to ShiftState, CapsState, ShiftKeyLit, PanelMode, ScreenWidth, ScreenHeight and ScreenMargin. I considered wrapping them in properties or an enum for the Shift state. That would change types and possibly comparisons such as the `== 1` checks, and it could alter behaviour, for example where the code relies on values outside 0 and 1 sending nothing. A pure rename keeps every condition, assignment and ordering exactly as it is. I'm also leaving the redundant `== 0` / `== 1` pairs alone rather than merging them. Merging would be a logic edit and belongs in a separate step. K0 keeps its name for now. Its meaning, release recorded for the MouseEnter handlers, is less settled, and I'd rather not guess.

Because the fields are shared across the partial class, the rename has to cover every file at once: the letter handlers, the mode-switch handlers that write PanelMode and clamp against ScreenWidth/ScreenHeight/ScreenMargin, and wherever the fields are declared and read, probably including ShowKeyCaptions and XAML-adjacent code. Comments that mention the old names need updating too, or they will point at identifiers that no longer exist. Otherwise the build will catch any missed use, since the old names will no longer exist, which makes the rename fairly safe. String literals such as INI keys stay the same.

A test should pin down unchanged behaviour. Releasing 11412 with ShiftState 0 or 1 sends "^x" exactly once. Any other value sends nothing. Afterwards ShiftState and ShiftKeyLit are 0 and K0 is 2. The letter keys send lower case when ShiftState and CapsState are both 0 or both 1, and upper case when one of them is 1 and the other is 0.